The RecordWrapper class stores its parent chart container and constructor arguments under meaningless single-letter names (a, b). This makes the class hard to read and maintain. Give the field and the constructor parameters descriptive names, with no change in behaviour.

RecordWrapper currently holds its ChartContainer in a private field called _a, and its constructor takes parameters named a and b. The field is assigned from a, _structure is assigned from b, and the Parent property returns _a. Nothing in these names says what they hold. The doc comment has to explain that the parent may be null, and a reader has to trace the constructor to learn that b is the IBiff8Structure. The other field, _structure, already has a meaningful name, so the class is inconsistent with itself.

I'll rename _a to _parent, which matches the Parent property it backs. I'll also rename the constructor parameters to parent and structure. This is a pure rename, and the assignments and the Parent getter stay the same. The field is private, so the rename stays inside the class. The parameter names could matter to callers that use named arguments, so that is worth a quick search. Existing tests of Parent and of construction with a null parent should keep passing unchanged.